The `Des` method's local names mislead readers: the 8-byte block decoded from the hex input is called `rgbKey`, the key taken from `PubScriptPaswd` is called `rgbIV`, and the parameter is a vague `paramString`. Rename these so they say what they are, and trim redundant temporaries, without changing what the method returns.

Right now `Des` parses the first 16 hex characters of `paramString` into an 8-byte array named `rgbKey`, then builds another array named `rgbIV` from `PubScriptPaswd` through `strToToHexByte` and assigns it to `dCSP.Key`. ECB mode uses no IV, and the array called "key" is the data being encrypted, so both names say the opposite of what the values do. There is also a `dataToEncrypt` alias of the plaintext array, and a string `s` that is set to "" and then overwritten before it is returned.

I'll rename the parameter to `hexString`, the data array to `plain` and the key array to `key`. I'll drop the alias and return `Convert.ToBase64String` directly. Behaviour has to stay the same. The loop still reads exactly 8 bytes, the mode stays ECB, and the catch block is left alone, so a short or non-hex input still goes to the same handler. Renaming the parameter can only break callers that pass it by name, which needs a quick search. A test should check that a known hex input gives the same Base64 output as before.